The interop wrappers that take interface-typed arguments, such as an IAmObjective objective or an IProvideSpellInformation provider, fail to build. They should compile again and keep their behaviour: the argument's native object pointer reaches the native method, and null still becomes a zero pointer.

In OnObjectiveStarted, the objective parameter is typed as the interface IAmObjective, and the method hands it straight to IL2CPP.Il2CppObjectBaseToPtr. That helper expects an Il2CppObjectBase. C# has no implicit conversion from an interface to a class, so the call does not compile. The same pattern appears across the project: SetUI, PlayNewObjectiveSound, the StoreCard Show overloads, CanStillOffer, ApplyCustomFilter, and the analyticsService setter. Parameters already typed as classes, like item or runData, are fine.

I am adding an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each call site rather than changing the helper's signature, since other callers depend on it. I use a hard cast instead of `as` because casting a null reference still yields null, so the existing zero-pointer comments stay true. An implementer that is not an Il2CppObjectBase will now throw InvalidCastException, where `as` would silently pass zero. A test should check that null maps to a zero pointer and that a real object maps to its native pointer.